The export of a movement's order number decides its cases with enum types of its own rather than the project's shared movement enumerations, and the shared modality enum has no purchases value. The same meanings should come from one shared place so stored values and comparisons stay consistent across services.

Today the order-number logic casts movimento.Modalidade against ModalidadeMovimento.Compras. It casts the first MarketPlacePedido's MarketPlaceTipo against a bare MarketPlaceTipo.Loja. Only then does it send movimento.Codigo; every other case falls back to an empty string or the order's reference. The bare MarketPlaceTipo also reads ambiguously beside the property of the same name on movimento and pedido. I will compare against Enumerador.Movimentacao.VendaModalidade and Enumerador.Movimentacao.MarketPlaceTipo, fully qualified so that a type is never confused with a property. Before that, the shared modality enum needs a purchases member with value 7.

The risk is the byte cast. The new member must equal whatever value purchase movements are actually stored with, and I still need to check that against the old ModalidadeMovimento.Compras. Other uses of the local enums probably need the same switch, and those types can then go. A test should pin down three cases. A purchase movement with a Loja marketplace order exports Codigo. Other modalities export an empty string. A purchase with no marketplace orders does not take the Codigo branch.